The IoCComponentsInstaller constructor names its parameter exactly like the private field, with a leading underscore, so it needs "this." to tell them apart. The loop variable "comp" is also vague, since it holds an assembly name, not a component. Please clean up these names for readability while keeping the behaviour exactly as it is.

The constructor's parameter is called _inProcAssemblies, the same as the backing field. The assignment only works because of the explicit this., and the XML param doc carries the underscore name too. The usual convention keeps the underscore prefix for private fields, so I will rename the parameter to inProcAssemblies and update the param tag to match. Once the names differ, the this. qualifier is no longer needed. The null-to-empty fallback through Enumerable.Empty stays as it is. Because the parameter is renamed, any caller that passes it by name would break. That is probably none, but I will search for one.

In Install, the loop variable comp holds the trimmed assembly name that is passed to Types.FromAssemblyNamed and written into the error message, so assemblyName describes it better. The Trim, the per-assembly try/catch, and the logged message text all stay the same. This is a pure rename, so no new test is needed. Existing tests should still show that names with surrounding spaces get registered and that a bad assembly name is logged without stopping the rest.